Several names in the UI controller misstate what they hold, and that makes the open/close and shadow logic easy to misread. The scale used before a window opens and after it closes is called the "open" scale, while the full-size scale it grows to is called the "close" scale. The per-layer shadow counters are named as if they held times, but they are reference counts. The id used to pick a flying prop's icon and counter slot is named as if it were an index. The names should match what the values mean. Behaviour must not change.

Right now the controller keeps two readonly scales. openScale is 0.1 on every axis and closeScale is 1.0. The comment at pool creation already spells out the real roles. A pooled window waits at openScale so the open tween can grow it to closeScale. The close tween then shrinks it back to openScale. So each name describes the opposite moment from the one where its value is the target. Anyone reading DOScale(this.closeScale, openDuration) inside the open path has to stop and work it out. I'm renaming them by what they are, not by when they're used. The small scale becomes shrunkScale and the normal size becomes fullScale. I prefer that to simply swapping the two names. The small scale serves both "before open" and "after close", so no single open or close label fits it.

shadowTime and transparentShadowTime have the same kind of problem. The comments in the shadow methods describe reference counting. Each call with true adds 1, each call with false subtracts 1, and the backdrop hides only when the count returns to 0. "Time" suggests a duration or a timestamp, so I'm renaming them to shadowCount and transparentShadowCount. That also matches the "Number of show shadow" field comment. The counting itself stays exactly as it is, including the checks against 0 and the shadowState guards. This is a rename, not a fix to how the count is paired.

In the fly-prop path, propIndex is not an index. It is a prop id shifted down by 5 when it is above 10004, for example 10010 becomes 10005. It is used both to look up the UiGame prop item and to build the prefab path under UI/Prefabs/Prop. The comment already points out that the unshifted InPropId is the one credited to the player. So I'm calling the local iconPropId, to separate it from the credited id. The null-UiGame fallback to Vector3.zero keeps working the same way.

The same readability pass touches other files. The slot-machine UI gets descriptive locals in place of num, num2, num3, transform2 and dictionary. Its literal 10010 check becomes ConfigData.GOLD_ID, which is worth confirming holds 10010. The guide step's misspelled propmptItem becomes promptItem. The apple/pear guide's misleading appleRect becomes pearRect, and its "despite the variable name" comment goes away. A scene controller calls UnRegisterAllUiCLosedEvent, so the method itself is probably being renamed to UnRegisterAllUiClosedEvent on the game UI. I still need to check that the definition and every caller change together.

All the fields I'm renaming are private, so nothing outside this class can reference them. A compile confirms that. Beyond that, I'll search the project for reflection strings or serialized names that might mention these fields. Since they are private readonly or non-serialized runtime state, I don't expect any hits.

There is no behaviour to pin down beyond what already holds. A quick check would open and close an animated window and confirm it starts at 0.1, grows to 1.0 and shrinks back to 0.1. Another would open two shadowed windows and close one, and the backdrop should still show. A third would fly prop 10010 and confirm the 10005 icon is used while the player is still credited the original id.